The host can set a threshold for the extended signature test through SetThresholdForExtSig, but the extended result never uses it; the calculator always reads the threshold from the settings file. Whatever threshold the host passes should decide the extended result. Text that is not a number should leave the settings file's threshold in effect.

Today ExtendedSignatureTestResultCalculator.THRESHOLDPERCENTAGE is a static int that starts at 15. The host writes to it, but both calculation paths ignore it. Each one builds a DataAnalysisConfig and parses getThreshold() directly, so the host's value never reaches the filtering step. The host side has a second problem. It seeds percent from the config, but int.TryParse sets its out value to zero when parsing fails, so "abc" becomes a threshold of 0. I'll make the field a nullable int. Null means "use the settings file," and both call sites become THRESHOLDPERCENTAGE ?? the parsed config value. This is better than keeping 15 as a sentinel, because a real 15 from the host could not be told apart from "unset." In SetThresholdForExtSig I'll overwrite percent only when TryParse succeeds. The comment on DEFAULT_THRESHOLD, which says it matches the field's start value, is no longer true and has to go.

The test should show that the host's threshold changes the computed HighSpringRange. With settings "0" and host "10", the flat foot of the opening line should drop out of the fit. With settings "10" and host "abc", the result should be the same. Test cleanup should reset the field to null instead of 15.